The Android UI project no longer compiles. The screens and helpers now reference resources that the resource constants class does not declare: the share icons (Facebook, mail, SMS, Twitter and generic, on and off), the camera and playback buttons, the countdown digits, the app icon and logo; the view ids of the login, account, camera, visualisation and side-menu screens; their layouts; and a mipmap back icon. The class needs entries for all of them so the build succeeds and each screen can find its images, views and layouts at runtime.

Right now the nested resource classes stop short. Drawable ends at Stop_Sombre (0x7f020064), Id ends at webview (0x7f0a006f), Layout ends at VisualisationLayout (0x7f03001d), and there is no Mipmap class at all. Code that inflates Resource.Layout.Camera or Main, looks up Resource.Id.btnFacebook or drawer_layout, or sets Resource.Drawable.IconeFBOn therefore fails to compile. The side-menu toggle probably also wants a mipmap image for its drawer icon. The cause is that this class has fallen behind the resource files and the code that now uses them.

I will extend each class with the missing names rather than strip the references out of the screens or replace them with literal integers. Removing them would drop the sharing, camera and account features. Literal integers would hide the link to the resource files. Each static constructor already calls ResourceIdManager.UpdateIdValues(), so the runtime probably corrects the numbers. What matters at build time is that every name exists, is spelled exactly like its resource file or android:id, and does not collide with an existing constant.

For the numbers, I follow the current pattern: a hex comment and the matching decimal, one value higher per entry in alphabetical order. Drawables start at 0x7f020066 (2130837606) and run to logo_essai_ai_beldelio at 0x7f02007c. Ids start at 0x7f0a0074 (2131361908), running from FLVisualisation to webViewVisualisation at 0x7f0a00a6. Layouts continue at 0x7f03001e with Camera and end at action_bar at 0x7f030029. The new Mipmap class holds Icone_de_retour_normal at 0x7f0b0000 (2131427328), with the same static constructor and private constructor as its siblings. The gaps before the first new drawable and the first new id are harmless: the values only have to be unique.

Names are where it can go wrong. They are case-sensitive (IconeFBOff, btnPeNetOn, txbMdp). Some look odd, such as arroweback, and I keep them exactly as the resource files spell them. A duplicate name inside Id or Layout would break the build, so I check that Main, ItemMenu, Visualisation and the others do not already appear in the earlier part of their class. The new adapter for Mes Pitchs uses Resource.Layout.MesPitchsListItem and the ids imgThumbnail, tbdescription, btnPartager and btnPoubelle. None of those are in my list, so I still need to confirm they are already declared. I also need to confirm that every drawable, layout and mipmap I name really exists under the Resources folders, or inflation will fail at runtime.

Related cleanups are happening alongside. Stale using directives go from the tools class and the main activity. The menu switch compares against EnumPageMenu values plus one instead of OutilsMenu.enumNomMenu. New classes for the camera preview, the drawer toggle and the pitch list adapter come in. Those consume none of the new ids.

For verification, the first check is a clean build with no unresolved Resource members. Beyond that, each screen should open without a resource-not-found error: login, account creation, forgotten password, camera with its countdown digits, visualisation, and the side menu with its back icon. A quick check should also confirm that every hex comment matches its decimal value and that no two constants within a class share a value, since a copy slip there is easy to make and hard to spot.